When a user picks another program's SQLite file under "Baza danych", the program correctly refuses it with a message about the missing table. The path still stays in the settings, though, so every later start opens the same wrong file and refuses it again. After such a refusal, the next start should instead ask for the database file.

The schema check walks the tables the schema needs. At the first one missing from the file, it shows the "nie jest bazą danych programu … (brak tabeli …)" message and returns false. Settings.mBasePath is left holding the foreign path, and since closing the main window saves the settings, that path lasts across starts. I'll clear Settings.mBasePath right after the message. Then the ordinary save on close writes it out empty, and the next start takes the usual no-database path and asks for a file. I'm not adding a special save inside the check; the existing close path is enough. The doc comment on the check should mention that the path is dropped. An empty database still gets the schema as before, so only files that have some tables but lack required ones are affected.

The test builds a real SQLite file under Settings.mDataPath containing an unrelated table, saves it as the base path, and starts the main form. It answers the error message and pumps until mBasePath becomes empty, then closes the form through FormMain_FormClosing with the close made silent. Next it sets the foreign path again, starts once more, and expects a dialog (answered with Cancel). That second start must ask rather than open the stored file, which confirms the empty value was actually persisted. Closing also keeps the logged user's name, so the test resets Settings.mUserLoged so that later login tests aren't affected.